In the audio effect property sheet, an effect's on/off setting appears as -1 when it is on, not as 1. The row for a switch should read 1 when on and 0 when off, so the value makes sense to the user and matches its range.

Today the property sheet goes through the effect's properties that carry AudioEffectPropertyAttribute and builds an AudioEffectProperty row for each. It fills the row's Value with CDbl(pi.GetValue(_effect, Nothing)). That works for numeric properties. For a Boolean property, though, VB's CDbl(True) gives -1, so an enabled switch shows -1 and falls outside its 0-to-1 sense. To fix this I read the value into an Object first. If it is a Boolean, I map it to 1.0 or 0.0; anything else still goes through CDbl.

I convert right where the row is filled. I don't special-case it inside AudioEffectProperty, because only the reader knows the source type. The reverse path, in PropControlEdit and whatever writes the value back to a Boolean property, still needs a look. A nonzero double probably converts back to True, but I should confirm that 0 maps to False there. A test should build the sheet for an effect with a Boolean property set to True and check that its row reads 1, then set it to False and check 0. Numeric properties should show their values unchanged.